MenuScene's menu navigation code checks whether the remembered focus objects (chooseMapFocusedGO, chooseCarFocusedGO) exist by explicitly casting them to bool before restoring selection. The casts are noisy and unlike ordinary Unity style. I want these checks to read naturally, with exactly the same behaviour when returning to the map or car selection panels, including after the purchase flow.

In several places MenuScene moves back to the "ChooseMap" or "ChooseCar" state. These include the transition from the first page, the return from the car panel, and the return after a purchase based on stateBeforeBuy. Each time, it re-selects the last focused GameObject through EventSystem.current.SetSelectedGameObject. The guard is written as `(bool)chooseMapFocusedGO` or `(bool)chooseCarFocusedGO`. That explicit cast just invokes UnityEngine.Object's implicit bool operator, which also treats destroyed objects as null. So the cast adds nothing except clutter.

I will drop the casts and write `if (chooseMapFocusedGO)` and `if (chooseCarFocusedGO)`. The implicit conversion then runs the same Unity null-or-destroyed check. I am not switching to `!= null` or `is null`. Those read almost as cleanly, but the pattern form skips Unity's overloaded check and could select a destroyed object. Semantics stay identical, so nothing else has to change. A test should still confirm that a missing or destroyed focus object leaves the selection untouched, and that a live one gets selected on each return path.